Some method names are misspelled. The method that destroys an Essence is called `Desapear`, and the coroutine in EnemySpawner is named `Coroutine_NotifyNorMoreEnemies`. These typos make the code harder to search and read. Correct the spelling without changing any behaviour.

In Essence, the private method `Desapear` only calls Destroy on the game object. It is called from three places: the proximity check that runs when the player capsule's bounds center is within 2 units, the end of the collect path after StarFillTrigger is notified, and the static loop that force-collects every entry in Instances before clearing the list. I'm renaming it to `Disappear` and updating all three call sites. Because the method is private, nothing outside the class should reference it. Still, I'll grep the project for any SendMessage or Invoke calls that pass the old name as a string, since a compiler wouldn't catch those.

I'm fixing EnemySpawner's `Coroutine_NotifyNorMoreEnemies` the same way, renaming it to `Coroutine_NotifyNoMoreEnemies`. Finish starts it directly by method reference, not by string, so that caller gets updated along with the declaration. Behaviour stays identical, so there's no new logic to test. A compile check plus a quick play test of collecting essences and clearing a spawner should be enough.